The level-change member screen builds its card items only the first time it opens. If the player gains cards afterwards, reopening the screen still shows the old number of slots, so the new cards are missing. The screen also throws when it tries to mark the selected card while no card has been selected yet. Reopening should show every owned card, and the screen should work normally with no selection.

Each `Init` sets `MaxCardNum` from the current count of `UserInfo.Cards`. `CreateCardItems` then returns early whenever `_allSelectCardItems` has any entries, so only the first call ever borrows `SelectCardItem` objects from the `PoolManager`. Later calls ignore a larger `MaxCardNum`, and the extra cards get no slot. I'll keep reusing the existing items, because re-borrowing the whole set on every `Init` would be wasteful. The early return should fire only when the list already has at least `MaxCardNum` items. Otherwise the loop should start at the current item count, so it appends just the missing slots. If the card count shrinks, the extra items stay in the list. That matches the "covers" wording I'll put in the `Init` comment, but the code that fills the items still needs a look to confirm it leaves empty slots blank. The new loop bound reads `_allSelectCardItems.Count`, so I also need to confirm the list is always created before this point. The null check in the guard will no longer cover that case.

In the selection-marking loop, `_selectCardInfo.CardId` is read as soon as any item holds data. With no selection this throws. Adding a `_selectCardInfo != null` check skips the marking, so every item keeps state 0. A test should open the screen, add cards, reopen it and expect one item per card. It should also open the screen with no selection and expect no exception.